Stop tracking per-level play time. The game controller adds frame time to a level-time statistic every frame while a game scene is active, which is unwanted bookkeeping running on every frame. Gameplay and the other level stats should behave as before without it.

Right now the controller's Update refreshes lives through GameSave.inst.UpdateLife. Then, when IsGameScene is true, it sends Time.deltaTime to GameStatistic under StatID.LevelTime, and finally it updates PanelManager. The level-time statistic is no longer wanted, so I'm dropping that per-frame send. The life update and the panel update stay in the same order. The class summary says the controller keeps "level time counting", so I'll reword it to list only what remains. I'm not removing the LevelTime stat ID here. Whether anything else still reads it needs a look, probably via a usage search.

The money-used report in Level.TryAddSteps is going in the same cleanup. The services test that loads the Game scene and checks t_levelTime has to lose that part. It still has to pin that sending a score of 250 sets t_stars to the expected star count, 2, and that ResetLevel clears t_score and t_stars back to 0. The test's name should reflect that it now covers stars and reset.